The C# execution path in the script component copies `_compiledCode` into a local alias that adds nothing. That same alias does not vanish when the code is run and its diagnostics are reported. This is part of a wider tidy-up of redundant temporaries and casts. It should leave behaviour exactly as it is.

Right now, after `_compiledCode` is either reused or created through `csLang.CreateCode(codeToRun)`, the code assigns it to a local called `runCode`. It then passes `runCode` to `RhinoCode.RunScript` with the context, and walks `runCode.Diagnostics` to turn error-severity entries into runtime messages. The local is just another name for the same reference, so it makes the reader wonder whether `_compiledCode` might change under it. I am dropping it and using the field directly. That matches the other clean-ups I am making: the redundant casts to IGH_Param, the reassigned `fullScript`, and the `exceptionDebug` temporary.

The only difference would come from something inside `RunScript` reassigning `_compiledCode` before the diagnostics loop runs. Nothing here suggests that happens, but it probably deserves a quick check. A test should run a C# script that has a compile error and a clean one. It should confirm that the same "C# Error:" messages still show up and that a successful run behaves the same as before.